The arena chest display shows the wrong number of chests when the chest count changes after chests already exist. Extra chests are added on top of the existing ones instead of the total matching the new count. The chest list should always end up with exactly the requested number of chests.

Right now CreateChests returns early only when list.Count equals count. Otherwise it loops from 0 up to count and appends a new chest each time, created with NGUITools.AddChild from arenaChestPrefab under the group. So a list that already holds three chests and is asked for five ends up with eight. A shrinking count never removes anything. The method's own comment admits chests are appended, not replaced, and that is the cause.

I want to keep whatever chests already exist rather than clearing and rebuilding them all. I trim from the end, calling NGUITools.Destroy on each extra chest's gameObject and removing it from the list until the count fits. Then I start the append loop at list.Count, not at zero. I also update the comment. The cases to test are a count lower than, higher than, and equal to the current size, plus a count of zero. Each should leave exactly count entries in the list, with the group holding the same number of chest objects.